Reading the device's interfaces and the pipes of each active alternate setting means walking native arrays of structures, and the same address arithmetic with Marshal.SizeOf and PtrToStructure is copied into each place. That makes the code hard to read and easy to get subtly wrong if one copy is edited and the other is not. I want this element-by-index read expressed once and used by both, with device and pipe enumeration behaving exactly as before.

Today the interface loop reads each WDU_INTERFACE by taking config.pInterfaces as a 64-bit value, adding i times the size of the structure, and marshalling from that address. The pipe loop does the same against alt.pPipes for WDU_PIPE_INFO. The two expressions are identical apart from the pointer and the type, and each is long enough that a mistake in one (wrong type in SizeOf, a missing ToInt64) would be hard to spot. I'll pull this into a small private static method that takes the base pointer, the index and the Type, and returns the marshalled object. Callers cast the result. A generic method would avoid the cast, but this code builds the pipe list with a non-generic list and ToArray(typeof(RENLAVIK_Pipe)), so it probably targets a style without generics. Passing a Type matches what PtrToStructure already expects.

The arithmetic stays the same: the ToInt64 base keeps 64-bit addresses intact, and the loop bounds are still dwNumInterfaces and bNumEndpoints. This is purely a refactor, so no caller outside this class needs to change. Tests should confirm that enumeration is unaffected. The existing wizard tests that select a pipe from the list and run transfers on it should keep passing. Ideally a device with more than one endpoint confirms that item i is read at the right offset and not just item zero.